Loading shield skill data fails when the target_trademark column is NULL. The read throws, so ShieldAmount and the amount type never get set. Rows with no element flags should load cleanly and leave those later fields filled in. The shield skill should still pick a send effect colour for them.

The loader reads columns in sequence. recover and recoverPercentage are already null-checked, and dec_percentage falls back to 0 when NULL. target_trademark is passed straight to reader.GetString and then Data.BoolListStringToArray with no IsDBNull check. A NULL value throws there, and everything read after it is skipped, including ShieldAmount and the recovery-type calculation. I want to match the existing pattern and set ElementFlags to null when the column is NULL. I prefer null over an empty array because it states plainly that no value was stored. I must still advance the index i in both cases so the next columns line up.

Leaving ElementFlags null means its consumers need guarding. In DRPlayerSkillShield, the loop that picks the effect colour reads ElementFlags.Length directly. I'll add a null check to its condition so the existing fallback to index 0 applies. Any other readers of ElementFlags probably need a look too. A test should load a row with NULL target_trademark and check that ElementFlags is null, that ShieldAmount is still read, and that the shield effect uses index 0.